In the desktop app, tiles that can edit a media item raise an edit request, but there is no shared handling for it, so asking to edit an item from a tile does nothing. Users want that request to open the item in the media editor, over the tile, for the tile's station, so they can edit without leaving their view.

DesktopAppShared already holds shared handlers for tiles. One of them loads an item into an info window and shows it. Nothing answers IViewTileEditable's edit request, though. I want one shared async handler that tile hosts can wire up, matching the existing pattern. The args come as the base EditItemEventArgs, and for now I only handle the EditMediaIdEventArgs kind. Other kinds, a missing application or a missing MyriadDatabase all return quietly. I read the item off the UI thread with Media.ReadItem, then return if it is Nothing. It has to be Async Sub because it is an event handler.

The editor's owner is the window that holds the sender tile, falling back to MainWindow, so it opens over the tile. The station comes from IViewTileStation if the sender implements it, otherwise from GetFirstActiveStationId, and is clamped to at least 0. I set the user and await LoadInformationAsync before Show. Wiring this handler to the tiles probably needs doing elsewhere. A test should check that an unknown media id opens nothing and that the station fallback is used when the sender has no station.